The dragon editor reads and writes stat boosts at the wrong place for every entry except the first. Stat-boost records are 24 bytes (8 leading bytes, then 16 boost values), but the editor steps through them as if they were 16 bytes. Boosts shown for a chosen entry come from a neighbouring record, and saving damages it. Separately, editing an evolve threshold near 0 or the top of its range crashes, because the neighbouring threshold is pushed past its limit. Boosts should map to the right record, and evolve edits at the edges should not fail.

Today the stat position is found by multiplying dragonSearch3MultiplierNUD.Value by 16 and then reading from ctr + 8. The comment there says records are 16 bytes. The spell-data lookup reuses the same multiplier with the same 16. With real 24-byte records, entry 1 lands at match + 24 instead of match + 32, and entry 14 lands at 224 bytes past the match instead of 336. The existing test never caught this. Its fixture writes the boost bytes at Stats + entry * 16 + 8, so it agrees with the wrong stride. I change both multiplications and their comments to 24. The fixture then writes at entry * 24 + 8, the address text box should show Stats + 32 for the entry under test, and the European entry-14 case checks Stats + 14 * 24 + 8.

The evolve handlers keep the four thresholds rising by setting a neighbour 1000 above or below. Setting that neighbour fires its own ValueChanged, so one edit can ripple down the chain. NumericUpDown throws when given a value outside Minimum or Maximum, and 0 - 1000 is an easy way to get there. I could skip the push near the limits or widen the ranges. Clamping with Math.Min against the neighbour's Maximum and Math.Max against its Minimum keeps the ripple behaviour and simply stops at the limit.

The cost is that at the limits two thresholds can end up equal rather than strictly rising. A neighbour already at its limit gets set to the same value, so the ripple should end there instead of looping. The tests should pin down both ends. Setting evolve 1 to 0 and then evolve 2 to 0 must leave evolve 1 at 0 without throwing. Setting evolve 4 to 255000 and then evolve 3 to 255000 must leave evolve 4 at 255000.